The remoting light proxy unwraps each wrapper argument (points, intervals, controls, exclusion lists, shadow types, texmaps) through a runtime "as IImplementable" cast before handing it to the wrapped light. If an argument does not implement IImplementable, the cast quietly yields null and the call dies with a NullReferenceException that says nothing about the real cause. Now that every wrapped Max interface exposes its Implementation directly, the unwrapping should rely on that. A wrong argument type should be caught when the code is compiled, not at run time, and null must still pass through as null.

Today every private _ImplGenLight helper that takes a Max object follows one pattern. If the argument is null, null is passed on. Otherwise the argument is cast with "as IImplementable", its Implementation is read, and the result is cast to the raw interface (IPoint3, IInterval, IControl, IExclList, IShadowType, ITexmap) before it reaches Impl. This covers SetHSVColor, GetHSVColor, GetContrast, ShadowGenerator, GetAtmosOpacity, GetAtmosColAmt, ExclusionList, the three Set*Control methods, GetDecayRadius, GetDiffuseSoft, SetShadColor, GetShadColor, GetShadMult and ShadowProjMap. The comments spell out the weak spot: an argument that is not IImplementable turns into null through the as-cast, and reading Implementation then throws NullReferenceException.

The cast is only there because the parameter types did not expose Implementation. They now do, so the indirection adds nothing except a failure that shows up only at run time. Other proxies are being changed the same way: the MSPlugin light, the IValue and IMSPlugin proxies. Some of those also stop casting Impl back to the interface it already has. So I read Implementation straight off the typed parameter. The compiler then guarantees the member exists, and the "wrong kind of object" case can no longer reach the as-cast.

I could have switched to a hard "(IImplementable)x" cast instead, which is the form some of the other proxies used for setters. That would give an InvalidCastException instead of a NullReferenceException. It is still a run-time check, though, and it keeps a cast that the type system now makes unnecessary. Going straight through the interface is simpler, and it matches what the sibling proxies now do.

Some behaviour has to hold exactly. The null check stays where it is, so a null point, interval, control, exclusion list, shadow type or texmap is still passed to Impl as null. For ShadowGenerator, null still clears the generator, and for SetHotSpotControl, the wrapped light still decides what null means. The outer cast of Implementation to the raw interface stays, because Implementation itself is probably typed more loosely. If some implementation hands back an object of the wrong raw type, that cast fails just as it did before. All unwrapping still happens inside the _ImplGenLight helpers, which run on the owning thread, so the threading contract does not change. For the getters that take an IInterval valid, the raw interval is still the object the native side updates, so the caller still sees the change through its wrapper.

A comment in this file still describes the as-cast and the NullReferenceException it can cause, above SetHSVColor, and the one above ShadowGenerator still says any other value must implement IImplementable. They will no longer describe the code accurately and need a separate look. Other generated proxies that follow this pattern probably need the same treatment so the codebase stays consistent. That only compiles if the interfaces in question really carry Implementation, which I still need to confirm for each one (IExclList, IShadowType, ITexmap and so on).

A test should pin down three things. A null argument to each setter and each valid-taking getter reaches the wrapped light as null. A wrapper argument reaches it as exactly the wrapper's underlying object, not the wrapper itself. Changes the wrapped light makes to a passed interval are visible through the caller's wrapper. It should also check that calls from a foreign thread still marshal through Invoke before any unwrapping happens, and that ShadowGenerator and ExclusionList set to null still clear the value on the wrapped light.